The generated ghost serialization registration marks the strategy for our input buffer types the wrong way. It is flagged as an input component, not an input buffer, and prefab overrides are not marked unsupported. NetCode should treat `InputBuffer` and `SettingsBuffer` as input buffers that don't support prefab overrides.

The generated registration builds each `ComponentTypeSerializationStrategy` by hand. One default-serializer, all-clients entry currently sets `IsInputComponent = 1`, `IsInputBuffer = 0` and `HasDontSupportPrefabOverridesAttribute = 0`. For a dynamic buffer used as input, NetCode expects the buffer flag instead, and expects the prefab-override attribute flag set. With the wrong flags, the input handling probably follows the component path rather than the buffer path. I'll correct the flag values in that generated entry so they match what the generator would emit for an input buffer. I won't special-case this at runtime. I still need to check whether other entries for these two types have the same problem.

The existing test already pins the strategy count at 8 and the serializer count at 5. That stays as it is. I'll add a loop over every entry in `SerializationStrategies`. It matches on `Component.GetManagedType()` being `InputBuffer` or `SettingsBuffer` and asserts the triple (input component, input buffer, no prefab overrides) equals (0, 1, 1). This covers every variant of both types, not just the default one.